The arrow hit logic no longer builds against the current battle APIs. The data-bean lookup it uses to read the "skillSite" enum, and the named arguments it passes to FightComponent.Attack for the arrow attribute and reaction, do not match what those APIs now expose. Until this compiles again, the arrow's main hit, the shoot-back splash and the around-damage splash cannot be exercised. Bring the arrow code in line with the current signatures. Damage amounts, elemental attribute and reaction, target selection and hit-back must behave exactly as before.

The arrow code does three things on impact. CheckShootedArea gathers enemies by skill site, the main hit calls FightComponent.Attack with a crit-scaled base damage, and the skill branch gathers units again to apply back damage, around damage and hit-back. Both gathers read the site through m_Unit.DBean.QueryHEnum<SkillSite>("skillSite"). All three Attack calls pass the arrow's attribute and reaction as named arguments, type: and attr:. These no longer line up with the current APIs. The same kind of drift shows in neighbouring code: Message becomes BattleMsg, SkillType.Main in an attack-type switch becomes UnitAtkType.Skill, AtkSound becomes an int, and LoadEnemy's parameter is renamed to birthDirect.

For the skill site, QueryEnum<SkillSite> is the lookup to use. Both call sites read the same "skillSite" key, so I change them together to keep the two gathers consistent. For Attack, I switch to positional arguments: the bool that follows the damage amount, then arrowAttr, then arrowReaction. I am not guessing at the new parameter names. Positional order is what the call has to satisfy either way.

The risk is that bool. I pass false explicitly, and I still need to check what that parameter means in Attack and confirm false matches the default the old calls got when they left it out. Otherwise the arrow would change crit or some other flag. I also need to confirm that arrowAttr and arrowReaction land in the same slots that type and attr used to bind to. The old names could be read either way, and a swap would still compile when the two types are compatible.

A test should fire an arrow with a skill that has BackDamage and AroundDamage set. Check that the main target takes (1 + crit/100) × base, splash units take (backDamage + crit)/100 × base and (AroundDamage + crit)/100 × base, and the element and reaction recorded on each hit equal arrowAttr and arrowReaction. It should also check that the targets picked by skill site are unchanged and that hit-back still fires when rangehitback is positive.